Two things do not work. The crossbar menu item becomes enabled when the capture device has a crossbar, but clicking it does nothing. Users need it to choose the video input. Also, the voice used for spoken alerts is not saved between runs. Users want both fixed.

Right now video_hasCrossbar enables menuCrossbar when the device reports a crossbar, but nothing handles its click, so the item is live and inert. I'll add a menuCrossbar_Click handler on the main form and wire it in the designer. It guards on video.DScap being null, because the menu could in principle be clicked while no capture is open. It then calls a new showCrossbarDialog on the capture class, which checks hasCrossbarDialog itself before calling device.ShowCrossbar with the form as owner. That keeps the device checks inside the capture class rather than spread across the form.

For the voice, main_Load builds S but never copies anything into my_voice. I'll add a my_voice string to the settings, empty by default, meaning a plain sound. main_Load then copies S.current.my_voice into my_voice right after creating S. A test should set the voice to "English" and turn on dithering, then restart the app. It should confirm that the alert from Mode_set is spoken with that voice. Afterwards it should reset both the voice and dithering.